After an export in the spatial preview panel (the preview image export and the selected-features export), the next export dialog does not open in the folder the user just saved to. The dialogs should remember the last folder chosen so that repeated exports do not mean browsing back to it every time.

Right now both export handlers call FileDialogDefaults.ApplyExportDirectory before showing the dialog. For the image export that call gets a fallback of the folder that holds the current GDB path. After the user confirms, the code goes straight to the export, so the folder the user picked is thrown away. The next dialog starts from the same default again. The fix is to record the chosen folder right after ShowDialog returns true, using dialog.FileName, and to do it before the export runs. That way the folder is kept even if the export then fails. If the user cancels, nothing should be recorded, so the call goes after the early return.

I expect RememberExportDirectory to be a new helper next to ApplyExportDirectory in FileDialogDefaults, and ApplyExportDirectory will probably need to prefer the remembered folder over the fallback. That helper file still needs a look. A test should check that a confirmed save path's folder becomes the next initial directory, and that cancelling leaves it unchanged.